The convenience overloads of `commandRaw`, `command`, `load` and `save`, and the `Dispose` method, are cluttered with explicit casts: `null` is cast to `string` and `this` is cast to `object`. These casts add noise without adding meaning. The code should read plainly. Every overload must still forward exactly the same values and select exactly the same methods as it does now.

Today each short overload forwards to a fuller one. All but the single-argument command forms pass `(string) null` where there is no command, program or third argument. `commandRaw()` and `command()` pass `null` with a timeout of 0. The single-argument command forms default the timeout to 500. `Dispose` calls `GC.SuppressFinalize((object) this)`. The cast on `this` is pointless because `SuppressFinalize` takes an `object` and the conversion is implicit. The null casts only matter if dropping them changes overload resolution. A bare `null` becomes ambiguous when a second overload has the same arity and accepts some other reference type in that slot. So before I strip them, I need to check the full overload sets of `commandRaw`, `command`, `load` and `save`. That includes any overloads declared elsewhere in the class.

If the build is clean, nothing else has to change here. Other files are probably getting the same tidy-up. A test should pin down that `commandRaw()` and `command()` still send `null` with 0, and that the single-argument forms still use 500. It should also confirm that `load(fname)` and both short `save` forms still pass nulls for the omitted arguments.